When the settings are read back from the device, the reply to the WGST query sits in a variable called `ip`. That reply is the whole status record, not an IP address. The misleading name makes the static-IP parsing harder to read and easy to misuse. It should have a name that says what it holds.

Right now the code sends ":WGST;#" through s.Query and keeps the answer in a local string named ip. It checks that the reply starts with ":WGST;", then drops the leading colon, trims the trailing '#' and splits on ';'. Field 8 being "1" selects the static IP, gateway and mask from fields 9 to 11, and those are copied into st. The reply is a multi-field status record and only a few of its fields are addresses. Calling it ip suggests it is already an address, and that invites someone to pass it straight into StaticIp. Nearby variables such as creds follow a "name what it is" convention.

I'll rename the local to status everywhere it appears: the null and prefix check and the Substring/TrimEnd/Split chain. Nothing else changes. The f.Length>11 bound and the f[8]=="1" test stay as they are, and the existing comment already describes the field layout. This is a pure rename inside one scope, so no other code needs touching. A test would only need to confirm that a sample WGST reply still fills StaticIp, StaticGw and StaticMask the same way.